The DalreRen entity classes, UserPhoneNumber among them, are still compiled against the old Entity Framework types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework package where these types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class points at the new namespace, the data layer either fails to build or mixes two incompatible sets of types, and the model cannot load. UserPhoneNumber should keep the same members, keys, relationships and behaviour as today. It should simply be expressed against the new Entity Framework types so the migration can finish.

UserPhoneNumber is an EntityObject-style entity. It is tagged with EdmEntityTypeAttribute for SYVIVOModel.UserPhoneNumber. UserId and PhoneNumberTypeKey carry EdmScalarPropertyAttribute with EntityKeyProperty=true, and Number and SortOrder are non-key and non-nullable. Each setter runs the partial Changing hook, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the Changed hook. Two navigation properties, PhoneNumberType and UserProfile, go through IEntityWithRelationships.RelationshipManager using the FK_UserPhoneNumbers_PhoneNumberTypes and FK_UserPhoneNumbers_UserProfile associations. Each has a matching EntityReference property. Every one of these types is written out fully qualified with global::System.Data.Objects.DataClasses.

The cause is the namespace, not the logic. In the newer Entity Framework the same base class, attributes, StructuralObject helper, IEntityWithRelationships interface and EntityReference<T> sit under System.Data.Entity.Core.Objects.DataClasses. The sibling entities (PageType, UserProfile, RoleFunctions) are moving to that namespace too. If this class stayed on the old one, it would derive from a different EntityObject than its partners. PhoneNumberType and UserProfile are referenced generically through GetRelatedReference<T>, and they would then come from a different type system. That cannot work in one model.

Because every reference is a fully qualified global:: name and there are no using directives, the fix is a textual rename of the namespace prefix at each use. I could add a using and shorten the names, but these files follow the generated-code style of full qualification. Keeping that style keeps the class consistent with the other entity files and makes the change mechanical and easy to check. I leave every string untouched: the EDM namespace name, entity name, association names and role names. Those must keep matching the model metadata, and the namespace move does not affect them. The SetValidValue overloads keep their arguments, including the false that disallows null on the string properties. The key flags, nullability, DataMember, XmlIgnore, SoapIgnore and Browsable attributes also stay exactly as they are.

I also need to catch every occurrence, not just the obvious ones. The cast to IEntityWithRelationships appears in both getters and setters of both navigation properties and both reference properties, including the InitializeRelatedReference branch guarded by the null check. Missing any one of them leaves a compile error, or a cast to an interface the object does not implement.

Beyond this file, the rest of the DalreRen entities and the object context need the same treatment. The project reference must swap from System.Data.Entity to the EntityFramework package. I still need to check the connection string metadata and any hand-written partial classes that implement the Changing and Changed hooks or use the old namespace in using directives. Code that catches exceptions or uses ObjectContext, EntityKey or MergeOption by their old names probably needs updating as well.

A test should confirm that the model loads with UserPhoneNumber resolved as an entity with a two-part key of UserId and PhoneNumberTypeKey. Setting a property on a tracked instance should mark it modified. Assigning PhoneNumberType or UserProfile should round-trip through the relationship manager, as should loading each reference. Saving a row and reading it back pins down that behaviour is unchanged. A check that no type in the assembly still references System.Data.Objects would guard against a missed occurrence.